The shared AST and priority APIs have been consolidated. Priority levels now use a small named set, GetName needs an explicit NameFormat, comment-cutting needs an explicit embedded-comments behavior, and identifiers are built through the Sql factory. The Postgres cursor-binding replacer no longer compiles against these APIs. It needs updating so that it builds again and still produces the same "?" placeholders and bound-name list.

Today PgSingleNameExprBindingReplacer declares PriorityLevel.HIGH. It calls CommentUtils.CutNodeComments(ref node) with only the node, builds the placeholder from new SqlIdent("?"), and records node.GetName() with no format. Each of these relies on a member or overload that the consolidated API no longer offers in that form. In the code I'm given, the other replacer that declared PriorityLevel.HIGH maps to PriorityLevel.High, and the others pass NameFormat.SimpleQualified where a plain name is wanted. I'll follow that pattern rather than add local shims, so behavior stays uniform.

For comments I pass EmbeddedCommentsBehavior.All. The point of cutting comments is that every comment on the bound name moves to the placeholder rather than being dropped, so it seems the right choice, though I should check its exact semantics. The name must stay SimpleQualified because CursorBoundVariableNames is probably matched against the variable names later. A different format could add quotes or qualifiers and break that match. A test should pin down three things for a cursor query with bound variables: "?" appears in order, the recorded names match, and comments move to the placeholder.